When the server reply carries neither tickets nor a status, loading the ticket list crashes instead of telling the user anything. The screen should stop loading and show an alert that explains there was no response from the server.

The check after the error-message branch tests whether response.Tickets is null and then reads response.Status.StatusCode without guarding Status. The comment above it already admits this path is reached when Status is null, so a reply with no Status and no Tickets dereferences null and throws. The alert call has the same problem. The fix is to count a missing Status as a failure inside the same condition, and to fall back to the message "No response from the server." when StatusCode is not available. I could return early on a null Status, but that would skip replies that have Tickets and no Status, which should still load.

A similar unguarded read of Status.ErrorMessage in another view model also needs a null check, so both guards go in together. A test should pin down three cases. A reply with null Tickets and null Status shows the fallback alert and resets IsLoading. A non-"Ok" status still shows its StatusCode. A reply with Tickets and no Status gets past this check without an alert.